Saving a file through FileSystem under a relative path that contains a subfolder fails, because only the root directory gets created. Failures are also hidden: a failed write is only logged, and a failed read returns an empty array. Nested paths should work, and callers should see real errors.

The write method calls CreateDirectoryIfNotExists on rootDir and then calls File.WriteAllBytesAsync on fullPath. If the name holds a subfolder, such as "abc/data.bin", the parent folder under the root never exists and the write throws. The catch only prints the error to the console, so the caller thinks the save worked. The read path has the same problem. Its catch prints the error and returns new byte[0], which a caller cannot tell apart from a real empty file. I'll create the directory from Path.GetDirectoryName(fullPath) instead of rootDir. That folder always sits at or below the root, so the root still gets created when the name has no folder part.

In both catch blocks I'll keep the log line and rethrow. I'm not swapping the empty array for null or a result object, because that would force a signature change. Callers that depended on the silent behaviour still need a look. The existing test should switch to a nested name built with Path.Combine and check that write, read and delete still round-trip.